The water and submarine tests carry their own private helpers for starting a level and for stepping frames until a condition holds. Another test class keeps a near-identical copy of the frame-stepping helper under a different name. The copies can drift apart, and each new test class is tempted to add a third. The tests should share one way of doing both.

Separately, nothing checks how the submarine handles in play: moving, the propeller effect, bubbles and lift on jump, and firing a torpedo. A test for that behaviour is wanted so regressions in the submarine controller get caught.

In WaterTest, `Play` calls `PlayLevel` and then waits up to 600 frames for `LevelLoader.GetInstance().IsLevelLoaded()` and for `Find<LevelBegin>()` to come back null, so the title is gone and the player has control. `Until` steps one frame at a time until a predicate holds or the frame budget runs out, and then returns the predicate's final value. MovementTest has `FramesUntil`, which is the same loop under another name. Two private copies of one idea across test classes is the actual problem. Other suites, such as the achievement and level-start tests, will need the same polling, so it belongs on `GameTest` under one name, `RunUntil`, with the same semantics: at most N frames, and tell whether the condition came true.

For the level start I am dropping `Play` and calling `PlayLevel` directly. That only holds up if the shared level-start path on `GameTest` leaves the player in control, or at least far enough along for these tests. I still need to confirm what `PlayLevel` waits for now. Each water test moves the player or sub by hand, presses keys, or sends hits, and that assumes the title overlay is no longer swallowing input. If `PlayLevel` turns out not to wait for `LevelBegin`, the wait has to move into the shared helper rather than come back here as a private copy.

The rename is mechanical inside this file. Every `Until(..., n)` becomes `RunUntil(..., n)` with the same frame budgets: 30 and 60 for the pond splash, and 300 for the wreck clearing. The behaviour being asserted does not change. MovementTest's `FramesUntil` goes the same way, and its `using System` becomes unnecessary there.

The new submarine test is the part that needs care. After `Submarine(player)`, I check that the sub really is the active controller. Its game object should be active, and the camera should follow `sub.playerRoot.Find("CameraTarget")`. That way the rest of the test is exercising the submarine and not the walking player. Then I hold D for 20 frames. On release, the propeller's `thrustParticles[0].emit` should still be on and the sub should have moved more than 0.3 units in x. Three frames later emission should be off, which pins "only while it moves" in both directions. Next, one press of Space and ten frames should give `jumpParticles` a nonzero particle count and lift the sub by more than 0.3 in y.

Firing needs ammunition, because the neighbouring test already shows that firing with none does nothing. So I grant five shuriken through `AddSecondaryAmmunition`. After one press of Mouse0, ammo should read 4 and `player.canTurn` should be false. After 0.3 seconds `canTurn` should be true again. The false check comes right after the press, with no frames stepped in between, so it catches the lock before it could expire.

The thresholds are deliberately loose. I use "more than 0.3" rather than exact positions because physics step timing makes exact values brittle. What the test has to fix in place is the on/off edges of the thrust effect, the one-torpedo ammo decrement, and the temporary turn lock. Those are the submarine's own rules, and nothing covers them today.